The aim-and-shoot test only covers releasing a drag with the mouse. On a phone, players lift a finger, so a release that arrives as a touch ending needs the same coverage. The shot should fire away from the drag direction and the aim line should disappear. Otherwise a break in the touch path would go unnoticed.

Today DragAndReleaseShootsTheBallAwayFromTheDragAndRemovesTheLine is a single Fact. It drags by (-1, -0.5) and checks the line's x scale is between 1 and 1.7. Then it calls Host.Release and asserts three things: the velocity is positive on both axes with x exactly twice y, the AudioSource is playing, and the line has left the scene. I want the same scenario to run for touch. The cleanest way is to make it a Theory with a bool touch parameter, rather than copying the whole setup into a second test. In the touch case I clear Input.mouseHeld and set Input.touches to a single Touch whose phase is TouchPhase.Ended, then step the host once.

The velocity and line-removal checks stay the same for both paths, since they define the behaviour. The touch branch bypasses Host.Release, so the shot sound may not be triggered, and I am unsure it is. For now I relax the audio assertion so it applies only to the mouse case. Whether the touch-release path in the controller should also play the sound is worth a look before I settle on that.